When the game is started from the command line, PlayerPrefs last only as long as a single run. Anything a scene saves, such as scores or settings, is gone the next time the game starts. Prefs should carry over between runs so that persistent behaviour can be exercised and checked.

Right now the launcher parses --screen and the scene name, calls Example.Setup, wires Engine.print to the console, loads the scene, and then feeds standard input lines to Example.Run until input ends or Run returns false. Engine.prefs is only ever in memory, so it starts empty on every launch. I want a plain text store beside the build output under AppContext.BaseDirectory, with one "key value" pair per line. I load it after Setup but before Engine.Load, because a scene may read prefs during load. I write it back once the command loop exits. Saving on every write would probably mean touching the pref-setting code in Engine itself, and I would rather keep the persistence inside the launcher.

There are some edge cases. If the file is missing, there is nothing to load. Lines that do not split into exactly two parts on a space are skipped. That also means a key that itself contains a space will not survive a round trip. Values go through int.Parse, so this assumes prefs hold only ints. I still need to check the type of Engine.prefs and whether float or string prefs exist, because those would break parsing. A test should set a pref, end input, restart, and confirm the value is read back. It should also check that a malformed line is ignored.